The rendering engine still refers to screen positions by old names such as Center, CenterLeft and CenterRight. The position enum now uses a Top/Mid/Bottom naming scheme, so these references need updating. Otherwise the code will not build, and the middle-row placements will not line up with the new values.

This switch picks where the rendering control sits inside the window from a VallaVelPosition. Its middle-row cases still use Center, CenterLeft and CenterRight. Each computes a vertical offset of half the leftover height, (this.Height - _renderingControl.Height) / 2. The horizontal offset is half the leftover width for the centre case, 0 for the left case and the full leftover width for the right case. The enum's middle row is now MidCenter, MidLeft and MidRight, and other renderers are moving to those names too, so these labels no longer match.

I only rename the case labels and keep each offset calculation exactly as it is, so placement does not change. Mapping by meaning matters. CenterLeft must become MidLeft so it keeps the left-edge, vertically centred offset, and the same holds for the right and centre cases. The other cases in this switch may also use older names. The Bottom and Top cases that became BottomCenter and TopCenter in a sibling file are an example, and those still need a look. A test should check that MidLeft, MidCenter and MidRight give the same offsets as the old cases did.